The generated ResourceService partial classes in the ElroLia namespace write id parameters as plain `System.Guid` and `System.Guid[]`. That breaks if anything named `System` becomes visible from inside ElroLia or one of its imported namespaces: the name binds to that instead of the framework's root namespace, and the build fails. The Location, InventoryRule, CostCenter, Subnet, Manager, Hierarchy and MacLicense members, and their siblings in other files, should always resolve the framework Guid type. The method names, parameters and behaviour must stay exactly as they are.

The id-based members in this part of the ResourceService class take ids typed as `System.Guid` or `System.Guid[]`. That covers `DeleteLocationById` and the Get, Clear, Set and Remove methods for the IsInstalled, IsApplicable, DefaultPackageRule, CostCenter, Subnet, Manager and Hierarchy links of Location, plus `GetMacLicenseByIds`. The code sits inside `namespace ElroLia`. C# resolves the leading `System` identifier from the innermost scope outward, so a nested namespace, a type or an alias called `System` that becomes visible from ElroLia or its imports wins over the root namespace. Nothing in these method bodies cares about how the name is spelt. The risk is only name binding at compile time.

The fix I want is to anchor the name at the root with `global::System.Guid`, and `global::System.Guid[]` for the array parameters. This leaves the resolved type as the same framework Guid. The compiled signatures therefore stay identical, and existing callers, proxies and any reflection over the service see no difference. I considered two alternatives. One is adding `using Guid = System.Guid;` or a plain `using System;`, but that only shifts the same lookup into a using directive, which has the same weakness. The other is renaming whatever might shadow `System`, but that ties this generated code to code it does not control. `global::` is the one spelling that cannot be captured.

The same pattern appears across the sibling partial files: the SoftwareUpdateExecutionCode, SoftwareInstallationType and MacLicense parts of ResourceService. They need the same treatment, or a single shadowing name still breaks the build somewhere else. In the MacLicense file the `using System...` directives at the top, including `System.Web.Services`, `System.Web.Services.Protocols` and `System.SecurityTokenService`, have the same exposure. I'll root those with `global::` as well. The generator template that emits these files probably needs the same edit so a regeneration does not bring the bare form back. I still need to find where that template lives.

I am deliberately keeping this pass to the member signatures and using directives. The method bodies still write `System.Type.GetType(...)` and, in the sibling file, `new System.Guid[] { childId }`. Those bodies bind the same name the same way, so if a `System` shadow really appears they would fail too. I need to check whether they should get the same rooting now rather than later. I don't want to claim the build is immune after only the signatures change.

On edge cases, array parameters such as `defaultPackageRuleIds`, `subnetIds` and `ids` need the qualifier on the element type, written `global::System.Guid[]`. The `MacLicenseDataClasses[]` parameter and the `JalteZa.Components.Default.Security.ProxySecurityToken` parameter are left as they are. The first is an ElroLia type, and the second begins with a different root that is not the concern here. Doc comments and the explanatory comments inside bodies stay unchanged. Because overload resolution and metadata do not change, no caller needs editing.

For testing, the useful check is compile-time. I'd add a throwaway scope visible from ElroLia that declares something named `System`, and confirm the signatures still compile against the framework Guid. Alongside that, a reflection assertion can confirm that, for example, `SetSubnetForLocationById` takes two parameters of `typeof(Guid)` and `RemoveSubnetForLocationById` takes a `Guid[]` first. That pins down that the public surface stays byte-for-byte compatible with what existing clients bind to.